LocalEntity's comparison methods call helpers with meaningless names, c.ps.ait and c.ps.aiu. A reader cannot tell what they do without opening the helper class. The helpers should have names that say what they compare and how, so the ordering code is easy to follow and maintain.

Right now CompareTo(LocalEntity<a>) hands off to c.ps.ait, and the IComparer overload hands off to c.ps.aiu. Those helpers build a field array of id, entityId, entity and entityType, then compare the arrays through RowOrder.Compare. The comp-taking version returns 1 when the cast argument is null. The logic is fine, but the class and method names say nothing about it. I'm renaming the outer class to LocalEntityComparison, the nested class to ByFields, and the two methods to Compare and CompareWith, and updating both call sites in LocalEntity to match. I'm not folding the logic back into LocalEntity. Keeping it in a separate helper keeps the change small.

Signatures stay as they are, including the unused Unit parameter and the extra object argument. Behaviour, the null branches and the field order don't change. Any other caller of c.ps probably needs updating too, and I still need to search the project for one. A test should pin down that ordering still goes by ID first, then EntityId, the entity and EntityType, for both overloads, and that null handling is unchanged.